The code-behind pages in this web project carry `using` directives for namespaces they never reference. This clutters the files, obscures their real dependencies, and keeps them nominally coupled to assemblies they don't need. Trim each page's imports so that only the namespaces it actually uses remain.

The page `EMSoft_OtherModule_OutPutFile_OutPutFileHTMLOperator` derives from `EMSessionNotCheckUserPage`. It imports a long list of MinoLix namespaces, and as far as I can tell the class body uses none of these: EMEntity, UiDesignDAL, EMDataSetServices, EMControls, UiDesignBLL, EMClientEntity and Util.type. I am keeping Util.Xml, EMDBDControl and DynamicEntity.EMDataSetBase, plus the System ones. Other leftover imports appear in many other pages, so I am cleaning those in the same pass rather than file by file.

A plain `using` removal is risky only when an extension method, or a type resolved by simple name, depends on that namespace. The compiler is the check here. If anything breaks, the import I dropped was needed and I put it back. I prefer leaning on the build over pruning by eye.

No behaviour changes. There is nothing to unit-test beyond confirming that the site compiles and the pages still load.